A few read-only properties on NetPLAYER carry noise that makes them harder to read. The long-valued getters (settlementtime, the last-login-time property and timezone) wrap their attribute reads in explicit (long) casts they do not need. The current-weapon getter names its temporary record with a member-style m_ prefix, which suggests a cached field. I want these tidied with no change in behaviour.

settlementtime, the last-login-time property and timezone all return long and read their value through GetAttr_int with an explicit (long) cast. Whatever integral type GetAttr_int returns, int or long, it converts to long implicitly, so the cast adds nothing. I am dropping it instead of changing GetAttr_int or adding a long-specific accessor. Those options would touch other callers, and this is meant to be a local cleanup. The timezone comment about hours being converted to milliseconds on the character push still applies as written. If GetAttr_int turns out to return ulong or a floating-point type, the compiler will reject the implicit conversion, so a clean build checks this.

The weapon getter builds a fresh monster.weaponrecord on every read. The comment says so, but the local's m_weaponRecord name reads like a field and hints at caching that does not happen. I am renaming it to a plain local name. The weaponid and serialid assignments stay the same. No other file needs to change. A test need only confirm that the three long getters return the same values as before and that each read of the weapon property returns a distinct object.